When refining a requirement along "depends" relationships, the AI-assisted refinement uses the wrong direction of the relationship. The schema handed to the model exposes the incoming dependency links and lets it edit the client side. The follow-up instruction tells the model to avoid duplicating requirements found under the incoming client or parent paths. As a result, newly generated requirements end up as dependents of the context rather than as the requirements it depends on, and existing ones are not recognised as duplicates. Depends-based refinement should produce requirements that the refined requirement depends on, and the duplicate check should look at those same links.

Right now the follow-up task text for the DependsReqRship case sends the model to "incomingDependsReqRships/clientRequirement" and "incomingDependsReqRships/parentRequirement" as the existing sub-requirements to leave alone. The JSON schema for the Requirement entity in that refinement path marks IncomingDependsReqRships as editable, with ClientRequirement as the editable item property. Both therefore treat the context requirement as the server that others depend on. Refinement by dependency should go the other way. The requirement being refined depends on its newly derived parts, so those belong in OutgoingDependsReqRships, pointing at a ServerRequirement.

I keep the existing structure and only flip the direction in both places together. If I changed just the prompt, the model would be told to look at outgoing links while the schema still only allows editing incoming ones. If I changed just the schema, the duplicate-avoidance hint would reference a path that no longer appears in the output. So the "editable" entry at entity level, the property name, its alias, the item "$id", the item-level "editable" list, and the nested property with its "$id" and alias all move from incoming/client to outgoing/server. The duplicate hint then names only "outgoingDependsReqRships/serverRequirement". The old hint also mentioned a parentRequirement alternative, and I have no matching outgoing counterpart for it, so I drop it rather than invent one.

The names are probably resolved by reflection against the Requirement wrapper, so I still need to confirm that OutgoingDependsReqRships exists with that exact casing, and that the relationship entity exposes ServerRequirement. I also want to check whatever maps the model's JSON back into entities. It presumably keys off the "$id" values and aliases, and it must accept the outgoing path and the server end. Any other prompt or schema fragment that still assumes incoming depends links for this use case would also need a look. The derived-relationship case nearby uses incoming paths, and I leave that as is, since derivation is modelled the other way around.

For a test, I'd pin down three things. The schema generated for the depends case should list OutgoingDependsReqRships as editable, with ServerRequirement nested under it. The follow-up instruction should contain the outgoing server path. And a round-trip should attach a model response with new server requirements as outgoing depends relationships of the context requirement, while existing server requirements are not created again.